The diamond store item renderer still refers to the shop product type through an unqualified name. Those values now belong with the rest of the server protocol definitions, so the old reference needs to go. The renderer must keep telling VIP month-card products apart from diamond products. It must also keep the one-time double-diamond badge.

The renderer compares `dsb.ProductType` and `dsb.AddedProductType` against an unqualified `ShopProductType` in three places. The first picks `ConsumeNum` for a VIP product and `CurrentNum` for the others. The second looks up the added service for a VIP product. The third shows the double badge when the added product is a diamond bonus limited to one purchase. The protocol namespace now has its own `ShopProductType` enum with `Diamond = 0` and `VIP_VALIDATE = 1`. This goes with a wider move of client enums into `DivinaMProtocol`, as seen in the `CoinType` and `ExchangeType` renames elsewhere. I qualify each use with `DivinaMProtocol.ShopProductType` so the compiler cannot bind it to a leftover type of the same name. A using directive would let such a clash stay ambiguous.

I need to check the old type's numeric values against the protocol's 0 and 1. If they differ, the comparisons silently change meaning. The enum's underlying type is byte, and the comparisons stay correct because of the int casts. Other files that use the old type probably need the same treatment. A test should pin down three things: a VIP product shows its consume count, a diamond product shows its current count, and the double badge appears only for a one-time diamond bonus.